Two data types are not handled properly by the value converter factory. A field of sbyte gets the byte converter, so converting a boxed sbyte throws. A field typed as nullable TimeSpan falls through to the "unsupported" converter, which turns every value into null. Both should convert correctly, like the other primitive types and plain TimeSpan, so such fields can be bound and edited.

The factory switches on the type code. TypeCode.SByte falls through to TypeCode.Byte and returns a ByteConverter. Its ConvertToDoubleNotNull casts the object straight to byte, and unboxing a boxed sbyte as byte throws an invalid cast. The existing comment even admits this. I'll give sbyte its own NumericConverter subclass, shaped like the byte one. ConvertFromDoubleNotNull casts the double to sbyte, and ConvertToDoubleNotNull unboxes as sbyte and widens to double. Casting to byte and then reinterpreting would be wrong for negative values, so a dedicated class is the clean fix. Out-of-range doubles just get whatever an unchecked cast to sbyte gives, the same as the byte path. It's probably worth checking how NumericConverter handles range and rounding before relying on that.

For TimeSpan, the default branch compares the type exactly, so TimeSpan? misses and gets the null-mapping converter. I'll compare against DataField.UnwrapNullableType(type), which probably returns the underlying type of a Nullable<T>. Nullable TimeSpan then gets TimeSpanConverter too. Tests should pin down that a boxed sbyte, including a negative one, round-trips through double without throwing. They should also check that nullable TimeSpan gets a working TimeSpanConverter and no longer maps values to null.